Several `Equals` overrides and a form helper name their local variables with an offensive term, "unholyWhore". Anyone reading or reviewing the code runs into it. The names should be replaced with neutral, descriptive ones, with no change in behaviour.

In `VerifySessionAttribute.Equals`, the incoming object is cast with `as`, and the result is stored in a local with an offensive name. That local is then used to compare `Order`, `Key` (ordinal comparison) and `Type`. There is no technical reason for the name. It is simply inappropriate, and it also says nothing about what the variable holds. The same name appears in `HttpStatusCodeResultFilterAttribute.Equals`, in `VerifyStateContextAttribute.Equals`, and in `IsFormFieldPresent`. I rename the local to `other` in the equality methods and to `isPresent` in the form check. These are the usual descriptive names for those roles.

This is a pure rename. The null check, the order of the comparisons and the ordinal key comparison all stay exactly as they are, so existing equality semantics hold. Each occurrence in every affected method must be replaced, or the build breaks. I should also search the whole project for any remaining uses of the term in comments, strings or other files. Existing tests of attribute equality should pass unchanged. No new test is needed beyond confirming that the term no longer appears anywhere.